The cash book statement report overstates each group's transaction subtotal when a transaction is split across several analysis lines. The transaction amount is added once per analysis line, so a -460.00 payment split over two lines shows -920.00. Each transaction should count once per account type group, so the subtotal agrees with the actual transaction amounts.

The query returns one row per analysis line joined to its transaction. TransactionAmount therefore repeats on every analysis row of the same transaction. xrLabel_SubTotalTransactionAmount is bound to TransactionAmount and sums it across the group, which counts a split transaction once per analysis line. The comment above the binding admits this. The analysis subtotal is correct because each analysis amount belongs to its own row. I could try to fix this on the report side with a distinct-style summary, but the report summarises whatever column it is bound to. The simplest fix is to add a column to the SQL that holds the amount only once.

The new column uses row_number() over a partition by CashBookStatementTransaction.Oid and ISNULL(AccountTypeGroup.Code,'General Ledger'), ordered by the analysis Oid. The first row keeps CashBookStatementTransaction.Amount and every later row gets 0. I partition by the group expression, not just the transaction, because the subtotal is per account type group. A transaction split across two groups should count once in each group. The ISNULL has to match the group expression the report groups on; that probably still needs a check. I then rebind the subtotal label to TransactionAmountGroupOnce. The per-row TransactionAmount display stays as it is. The test should pin that the General Ledger group shows -460.00 for both subtotals, not -920.00.